The ReportBase code has casts that do nothing, such as wrapping the Open combo box host's control in an explicit cast before hooking its BeforeDropDown event. They add noise and hide the real types. The aim is cleaner code that behaves exactly the same.

Right now the ribbon setup creates cboOpen as a BrironexComboBoxHost. It then casts cboOpen.Control to BrironexControls.ComboBoxRibbon just to reach ComboBox and attach cboOpen_BeforeDropDown. The same kind of clutter is in the other ReportBase files. One example is casting rtabView to RibbonTab when setting rbnBase.SelectedTab. Another is casting rbnBase to C1Ribbon before reading SelectedTab.Groups. A third is casting the result of DataTable.Select to DataRow[], which it already returns. I want to drop these casts in one pass so the code reads plainly.

The cast on cboOpen.Control is only redundant if the host's Control property is already typed as ComboBoxRibbon, or as something that exposes the same ComboBox member. I still need to check that property's declared type. If the cast were lifting a base type, removing it would not compile. If a subclass hides ComboBox with its own member, removing it would quietly bind to a different member. The build should catch the first case, but not the second.

A quick check should also show that opening the Open combo box still runs cboOpen_BeforeDropDown. The Alt+T and Alt+U shortcuts should still switch to the View tab. The axis lookups should still read XAxis and YAxis.